The USB I/O wrapper class has several broken behaviours. Closing a device never releases it. Reading the current configuration gives back only a status code and never the value. The open-state check reports the opposite of the truth. Opening a device leaves the wrapper's handle unset, so later open and close bookkeeping goes wrong. Callers need these operations to do what their names say.

The private Close(Handle) has an empty body, so the COM device stays open after a close. GetConfiguration calls mUSBIOInterfaceClass.GetConfiguration into a local byte and then drops it. Its comment even admits that configurationValue is never written. The open-count check returns isOpen == 0, which is true exactly when nothing is open, and also true when no COM object exists yet. That inverts any caller's logic. The public Open checks M_HANDLE.GetHandle() != 0 to decide whether to call Close() first. But a successful Open(M_HANDLE, ...) never marks the handle, so that guard probably never fires.

I'll make Close call CloseDevice when the interface object is not null. I'll copy config into data[0]. I'll flip the check to isOpen != 0 so it returns false when no COM object exists. I'll set the handle to 1 only when Open returns a status of 0, leaving it unset on failure. Whether Close() resets the handle to 0 still needs a look. Tests should cover that a successful open sets the handle and a failed one doesn't, that the open check reports false before opening and true after, and that the configuration value reaches the caller's buffer.